The tile-layout code names its sizes backwards: the value called width is really the fixed 2048-unit vertical extent, and height is the aspect-scaled horizontal one. So column spacing reads as if it used a tile height. This misleads anyone reading or changing the layout. The names should match their meaning, with no change to where tiles appear on screen.

Right now getTilePosition sets width to 2048 and height to 2048 divided by the aspect ratio. It then takes x from tileHeight, and it has to, because that is the one holding the aspect-scaled horizontal size. The numbers come out right, but the code reads as though columns are spaced by a vertical size. The comments have to explain that away. The Fire branch, with six columns centred on 2.5, has the same inversion. I could fix only the comments, but that keeps the trap. I'd rather swap the names: height becomes the fixed 2048 and width becomes height / aspect. Then tileWidth and tileHeight mean what they say, and x uses tileWidth. The arithmetic stays the same, so positions should not move.

The same crossed naming sits in the start screen, Zen, Classic, Double, Frozen and Fire setups. That includes the progress bar width in Classic and Zen. They all need the same rename so tile sizes and positions still agree across files. A test should pin down that positions do not change. For example, on 1080x1920 a four-column tile is 288 wide, so column 0 sits at x = -432. In Fire mode the spacing is 192.